In `Item`, the Animator local used to pose Helper items is named `aa`. That tells a reader nothing. The name should say what the variable holds, and the pose it sets up must stay exactly the same. This is part of a broader naming cleanup in the codebase.

When the item's type is ItemType.Helper, the code fetches the child Animator with GetComponentInChildren and puts it into a local called `aa`. It then sets Speed_f to 0, turns off Shoot_b and FullAuto_b, sets WeaponType_int to WeaponAni.None, and sets Animation_int to 2. The only problem is the name. `aa` hides what the variable is, and it stands out next to the other names being fixed in the same sweep, such as the region label and the equip method in Player. I'm renaming it to `ani`, a short name that reads as an animator and keeps the lines compact.

The variable is local, so nothing outside this block refers to it. No callers or serialized fields need updating. The parameter names, their values and the order of the calls stay the same. The code still assumes a child Animator exists, just as it does now. There is nothing new to test. A check that a Helper item still starts in the same idle pose would confirm the behavior is unchanged.